On the CT-e emission screen (ucEmissaoCte), a user can mark the CT-e as globalized, open the route picker and close it without choosing a route. Pressing confirm then throws instead of finishing (issue 85). In that situation the CT-e should be accepted with no route, exactly as if the route field had never been touched, and no error or warning should appear. This matters because operators who close the picker by accident currently cannot emit the document. There should also be a regression test for this path.

When the route picker is closed without a selection, the tbRota selection control is left with a null CodigoSelecao. The confirm handler, button14_Click, then fails on that value. I still need to check exactly where the handler reads the route code. Most likely it converts or dereferences it without a null check, probably only on the globalized branch. An untouched route field behaves fine today, so the picker-closed state and the never-touched state must differ in the value left behind. What I want is for both states to lead to the same "no route" outcome. I do not want a new message or a validation that blocks the user.

The fix in the handler depends on what I find there. I may be able to keep it in the confirm handler with no other code changes. Either way, I want a test that reproduces the issue through the screen itself rather than a unit test on some helper. It follows the same pattern as the existing tests in this class. It sets up the test database and fiscal folders, keeps the domain configuration, and registers an issuer, an operation and a client with Cadastra. It then shows the user control in a real form. It fills issuer, operation, sender and recipient, sets the payer and service type, sets both totals to 500, and checks ceCTeGlobalizado. It sets tbRota.CodigoSelecao to null to copy what the closed picker leaves, and then invokes button14_Click.

The test has to show that no dialog or exception message appears. Telas.RespondeMensagens collects the messages, and the test asserts the list is empty, joining the messages into the failure text so a regression is easy to diagnose. A finally block clears ConfiguracaoOperador.EmitenteLogado and OperadorLogado so that the logged-in state does not leak into other tests.